The tests each build the program's static tables themselves. A test that only partly builds them, or that trims the block catalogue a second time, may see different state depending on test order. I want every test to start from the same tables the main window builds, built exactly once per run.

Right now CornerOrdersCoverTheirCornerOfTheGrid calls ScanOrderTables.InitializeTables directly. BlockCatalogIndexesEveryBlockAndTrimsTheEnds calls BlockCatalog.RemoveEndpoints, BuildIdIndex and BuildNameIndex itself. RemoveEndpoints trims the ends of the catalogue, so running it a second time in the same process would probably trim again. The 218-block count and the Blocks[0].Id of 0 would then depend on which test ran first. The new constants test also needs Constants.InitialiseStaticData on top of the scan-order tables.

Having each test call the pieces it needs would repeat the same ordering problem in every test. Instead I'll add a shared static helper. It wraps the main window constructor's sequence in a Lazy<bool>, so the whole sequence runs once per test run, and both tests here just call Startup.Run. Lazy's default thread-safe mode also covers xunit running test classes in parallel. The tests should pin down that the catalogue is trimmed only once. The 218 count and first Id of 0 must hold no matter which test triggers setup.